The item button script is hard to read because of misleading names. The single prefab field is called as if it belonged only to the Flurry item, yet the SpartanSouls and Standby branches load and spawn through it too. The count-refresh helper carries a typo in its name. The spawn code uses numbered locals like gameObject3, and variables called fur3 and fur4 hold SpartanSouls scripts. Anyone changing item behaviour has to decode all this first. The wanted outcome is clear, accurate names throughout the class, with gameplay behaviour left exactly as it is.

Right now the class holds one private GameObject field, iFlurryprefab. During setup it is filled with Resources.Load of "item/pentagramRitual" for iFlurry, "item/SpartanSouls" for iSpartanSouls and "item/StandByPrefab" for iStandby. The click handler then instantiates whatever that field holds. So the field really means "the prefab for this button's item", and the Flurry-specific name is simply wrong for two of the three items that use it. The private helper rereshcnt pads the count to two digits. It is called once after setup and once at the end of each item branch in the click handler, and its name misspells "refresh".

I want names that say what things are, and no behaviour change. I'll rename the field to itemprefab, because it is shared across items and only one is ever loaded per button. I considered separate fields per item instead. That would mean extra fields that sit null on every button but one, with no benefit, since thisitem already decides which branch runs. One generic field matches how the code uses it. The helper becomes refreshcnt, and every call site has to follow: the one in setup plus those in the Boulder, MysteryWater, Flurry, SpartanSouls and Standby branches.

The numbered locals get named after what they hold. The Boulder spawns become boulderObject and boulderObject2. The Flurry ones become flurryObject and flurryObject2. The SpartanSouls objects become spartanObject and spartanObject2, and their script variables, misleadingly called fur3 and fur4, become spartan and spartan2. The Standby objects become standbyObject and standbyObject2. I'll leave fur, fur2, bou, bou2, sty and sty2 alone. They are short but not misleading, and touching them adds churn without clarity.

Edge cases come down to scoping and visibility. Every renamed local lives inside its own if/else block, so the numeric suffixes are only there for readability; there is no collision risk either way. The field is private, which means Unity won't serialize it and no scene or prefab data should reference it by name. Still, it is worth a quick search to make sure nothing reaches it through reflection or SendMessage-style string lookups. The same goes for rereshcnt: it is private, but I should grep the project for the old string in case it is invoked by name, for example via Invoke. The GetComponent string arguments such as "Boulder", "FurryScript" and "SpartanSoulsScript" are component type names, not variable names. They must stay untouched.

Nothing outside this file should need editing if those searches come back clean. The comments near the Standby branch and the ishitBtn timing mention other scripts but not the renamed identifiers, so they stay accurate.

There is no logic to test beyond confirming equivalence. The project must compile, and each item button must still load its prefab and spawn it at the same positions with the same isS flags. Standby in PvP must still register its StandByPrefab in PvP.standbylist under the current PvPNoNow key. The count label should still pad values under 10 with a leading zero. A play-through that uses each item once in normal and PvP modes and checks the counts decrement covers it.